When the server sends a MSG_BONUS reward message, the client should show the reward popup under the Model root, listing each reward line, for example "钻石 +20". Players need to see what they received, and this path from server message to popup has no end-to-end test yet.

In the login-based test class, tests drive a fake server with server.SendLine and then check the resulting UI, as the platform logout test does. The reward popup is tested elsewhere by calling RewardDialog.ShowReward directly. Nothing checks that a real MSG_BONUS message coming off the wire gets parsed and reaches the dialog. That routing step sits between the network layer and the UI, so it can break while the direct-call tests still pass.

I'm adding a test that logs in and sends a MSG_BONUS with a single gem entry of amount 20. It uses RunUntil to wait for /Model/rewardDialog(Clone)/rewardDialogPanel/detail to exist, because the message arrives asynchronously. It then checks the exact detail text, "[ffc75a]钻石 +20" followed by a newline. That string matches the format in the direct-call tests, so the wire path and the direct path are held to the same output.